The EntityTypes enum does not compile. A second, alphabetised copy of the platform's entities (Account, Order, Pair, the replay and simulator messages and others) was appended after SimulatorProgressMessage. Each entity should be declared exactly once so the project builds again.

Right now EntityTypes lists the platform's entities twice. The first group starts with Order, Account and Pair after a comment and ends with SimulatorProgressMessage. After that last member comes a second block, marked "the platform's own entities (033)", that repeats Account, Order, Pair, ReplayStateMessage, SimulatorInitialTradeMessage, SimulatorProgressMessage and more. There is no comma after SimulatorProgressMessage, and the names are duplicated, so the compiler rejects the enum. I plan to delete the whole appended block and keep the original ordered list. I will not merge the two lists or re-sort them, because the members have implicit values. Reordering would change the numbers of existing entries, and anything persisted or compared by value would then break.

The second block also names Reset, SecurityFilter, SubscribeMarketDataMessage, ConnectMessage and others. Lines 24–38 of the first list still need a look to confirm those names are already there. If any are missing, code that references them will fail to compile, and I would need to append them at the end rather than drop them. I will also remove the now-redundant comment above Order; it carries no value. A test should check that the project builds and that the existing members keep their current numeric values.